The code that snapshots the selected shapes' before-states for undo exists in three places: mouse-down before a move, resize or rotate, the font-change handler, and the helper used by align and size. Each copy repeats the same per-shape branching. Reduce this to a single shared path so that every edit records its undo state the same way, with no change in behaviour.

On mouse-down, when a move, resize or rotate is starting, the code builds a new `hist_before` dictionary over `shape_sel`. For each shape it stores a `DiagramData` if the shape is a `DiagramShape` and a `LabelData` otherwise. The font-change handler, after its `fontchange_lock` early return, repeats the same loop with only the brace style changed. A `SnapshotSelection` helper already exists, and its summary says it snapshots the selection before an align or size "as mouse-down does before a move". That wording suggests it does the same job, though I should confirm its body matches the inline loops before relying on it. With three copies, a new shape type or data class would have to be added in three places, and missing one would quietly break undo for that edit.

I'm replacing both inline loops with calls to `SnapshotSelection`, and rewording its summary so it describes any edit rather than only align or size. I could instead add a parameter or return the dictionary, but every caller assigns `hist_before` from `shape_sel`, so the existing signature fits. Ordering matters: in the font handler the snapshot must still come after the lock check and before `shlist` is built. A test should check that undoing a drag and undoing a font change restore the prior state for both diagram and label shapes.